The redundant playout pair misreads the partner's Status byte. It is two hex digits, but it is decoded as decimal. As a result, the node never correctly learns which machine currently has the output, and remote states above 9 are misinterpreted. Both halves of the value should be decoded correctly.

Right now the response handler takes `iResp % 10` as the remote state and `iResp / 100` as the output owner. Status is really two hex digits: the high digit says which machine has the output, and the low digit is the remote state. Decimal arithmetic breaks both parts. A value like 0x21 is 33, which gives 3 instead of 1 for the state and 0 for the owner. So `isOutputOnMe` follows the decimal hundreds rather than the owner digit, and `OutputChannelChanged` probably never fires correctly.

I'll switch to `% 16` and `/ 16`. The existing switch then covers 0 to 3, and 4 to F fall through and leave `RemoteSystemAvailable` unchanged, which keeps the intended behaviour. The Master/Slave comparison against 1 and 2 stays the same. A high digit of 3 or more means the output is on neither machine from this node's view, which seems right. I still need to check whether `IntegerValue` parses the field as hex, and whether the sending side encodes Status to match. Tests should cover 0x21 on master and slave, 0x10, and a low digit in the range A to F.